Module1 does not compile as one class: the parts here sit in the Transversales namespace, while other parts are declared at the global level, so they do not merge. The code also reads the native linked lists (working configs, their next links) as full-width pointers, but these structures store 4-byte links. Walking and testing those lists must read them at their real size.

Today this part of Module1 is wrapped in namespace Transversales. Other parts of the same partial class are declared with no namespace, so the compiler treats them as two different classes, and helpers defined in one part are not visible from the other. I will drop the namespace wrapper and add a using for Transversales so the types that stay in that namespace still resolve. The second problem is in ReadPtr and in the code that works with workConfigs. They dereference void** or _CONFIGTRANS**, which reads a native pointer of whatever width the process has. The structures hold 32-bit links, so I will read an int and cast it to a pointer. The same rule applies to the empty check on workConfigs, which should compare that int to 0, and to the start of the config loop. Other parts of Module1 get the same form, for example ffe and FreePkStrList, so I am following that form rather than changing the struct declarations.

Every caller of ReadPtr gets the 4-byte read this way. Any place in this file that writes a pointer field still needs a look to make sure it writes 4 bytes. A test should build a short list of config nodes with 4-byte links, run the loop over the working configs, and check that it visits each node in order, stops at the zero link, and treats a zero head as empty.